The Facebook service can list invitable friends and track which of them were already invited. It has no way to ask for a batch of friends to invite next, such as the first few not yet invited. Callers need such a batch for invite prompts without re-inviting anyone. Before the friend list has loaded, the request should return an empty list.

The class already holds invitableFriendsModel with its friendData entries and alreadyInvitedIdsModel. It exposes single-friend lookups such as GetInvitableFriendName, but nothing that picks out a set of friends to invite. Callers would otherwise have to reach into both models and filter them themselves. I will add the method here and also declare it on the service interface next to GetInvitableFriendName, so callers can reach it through the interface.

The method walks friendData in order. It skips any id that alreadyInvitedIdsModel contains and stops once it has count entries. If the model or its friendData is null, meaning the friends have not loaded, it returns an empty list instead of throwing. It also guards nothing for alreadyInvitedIdsModel being null, so I should check where that model gets initialised.

Tests should pin down several cases:
- a count of zero or less gives an empty list;
- already-invited ids are excluded;
- list order is kept;
- fewer available friends than count returns all of them;
- unloaded data gives an empty list.